The selector control used on our forms for picking a customer, visitor, distribution centre or supplier is not one control. Each area of the application (Sales, Commercial, Reports.Commercial) has its own copy, so a fix or behaviour change in one does not reach the others. The copies are also configured differently. Some forms set a pile of width, visibility and alignment properties and pick what to load from a panel enum in the Sales Utility class. Others pick what to load from the selector's own table-name setting. We want every form to use one shared selector with one way to choose the lookup table.

Right now this Sales form builds ucCustomer, ucVisitor and ucDS as ZenriRia.DistributionSystem.Sales.UCSelector. Its designer code sets a lot of layout properties: CBVisible, CBW = 150D, CheckVisible = false, CtrlPanDocStyle, IDW = "40", TBVisible, TBW = 80D and TextAlignID. It chooses the data source with UC_id, an enPanel value from ZenriRia.DistributionSystem.Sales.Utility: Customer, Visitor and DistributionCentres. Other forms in Sales, Commercial and Reports.Commercial instead use a TableName property of type UCSelector.TableMainName on their own namespace-local copy of the selector. The same thing is done two ways, in several copies. That duplication is the real problem.

The fix is to point every form at one shared ZenriRia.UCSelector. On forms that already use TableName, that only means rewriting the type name in the constructor calls and in the TableMainName values. This form is harder because it uses the older UC_id style. I could add a UC_id property to the shared control so the form keeps compiling. That would bring the enPanel dependency into a shared type and keep two parallel ways of choosing a table, which is the inconsistency I want to remove. So I'll move this form to TableName: Customer for ucCustomer, Visitor for ucVisitor, and Distribution for ucDS in place of DistributionCentres. I need to confirm that Distribution in TableMainName really means distribution centres, the same as DistributionCentres did in enPanel. The other forms already pair ucDS with Distribution, which suggests it does.

The layout properties (CBW, TBW, IDW, CBVisible, TBVisible, CheckVisible, TextAlignID, CtrlPanDocStyle) have to go from this form too. The other forms' designer code never sets them, so the shared control probably doesn't expose them. Dropping them means the controls will take the shared selector's defaults for combo width, ID width, text box width and alignment. I'll check the result on this form: the three selectors sit at x = 2, 528 and 906, with y = 23, and their sizes may now differ. Whether the shared control allows a checkbox, which this form turned off, still needs a look.

The event wiring must survive. ucCustomer_IDChange and ucDS_IDChange are hooked to IDChange, so the shared selector has to raise an IDChange event with a compatible EventHandler signature. ID, Value, StrWhere, Name and Location are still set here, so those must exist on the shared type as well. Any code-behind in this form that reads UC_id or casts to the Sales-namespace selector has to be updated as well.

Beyond this form, every designer file that references the Sales, Commercial or Reports.Commercial UCSelector needs the same retargeting, and once nothing references the local copies I can delete them. Some neighbouring forms also change `new ZenriRia.IDMCalendar()` to `new IDMCalendar()`, which only compiles if an IDMCalendar is reachable from their namespace. That needs checking so the build doesn't break. The enPanel values that were used only for selectors may become unused afterwards, but removing them is a separate decision.

To test this, I'd open the form and check three things. Each selector should load rows from the right table: customers, visitors and distribution centres. Changing the customer or distribution centre should still fire the handlers. StrWhere filtering should still work. I'd also confirm the designer opens without errors, since a missing property there would show up at compile time, not only at design time.